The EML Converter Wizard's main window cannot yet carry out conversions to PST, EML, Lotus Notes (NSF) or an Exchange mailbox. The window has no place to keep the Notes session and database, the Exchange connection and folder, or the open PST between steps. While an archive or NSF database is being made, the status line tells the user nothing. The log file is also not reliably closed when a run ends. Each target format should finish with a clear status message and the usual completion notice.

The form is a partial class split over several files. The other part holds the general state: source flags, the IMAP client and the `logFile` StreamWriter. The conversion routines for PST, NSF and Exchange need more than that. They need the Notes session, database and document, an `EWSClient` with its mailbox and folder info, a couple of working path strings, and the open `PersonalStorage`. All of these must live on the form so several handlers can share them. The conversion code probably refers to these fields by names that are unclear in meaning. I keep those names as they are and only declare the fields, with their defaults: the "EML Converter Wizard" output folder name and an empty string. The Exchange types need the Exchange namespace. I bring IMAP in under an `Imap` alias, probably so that IMAP and Exchange names cannot clash in this file.

The conversion code reports progress with a sentinel integer: -1 when a step starts and -2 when it finishes. I add two small reporters, one for the archive step and one for the NSF step, that turn this into text on `lblStatus`. Both test only for -1, so any other value shows the "finished" wording. Closing the log must cope with a log that was never opened and with being called twice. So it checks for null, closes the file and clears the field.

Which code calls these helpers, and when, still needs a look. The tests fix the visible results. After an EML run the label reads "Creating the archive..." and the files sit under TempEmlFolder. After an NSF run it reads "The NSF database has been written." Each target must end with the "Converting procedure has been finished" notice. There must be no message box whose caption is empty.